The solution no longer builds because different parts of the code refer to the same channel settings by different names. The configuration panel, the FFmpeg command builder and the models disagree on what the input types, output types, codecs and hardware modes are called. I want one consistent set of names across the UI and the services, so the app compiles, the new test projects can run, and every screen shows the same labels as before. Nothing a user sees or configures should change; this is about making the code agree with itself.

The channel configuration panel is written against an older set of enum member names. It fills the hardware combo with HardwareAcceleration.Auto and Software. It reacts to VideoCodec.Passthrough and AudioCodec.Passthrough. It branches on OutputType.HlsOutput, Local, RtmpServer and RtspServer, and on InputType.RtspUdp, RtmpClient, UdpClient, HttpClient, HlsClient, File and WebCamera. The command builder uses yet another vocabulary: UdpMpegTs, SrtMpegTs, Mpegts, RistMpegTs, NdiOut, Dshow, Gdigrab, UdpTs. It even gates the "-hwaccel d3d11va" flag on a value called BrowserWebCodecs. The model enums can't match all of these at once, so the build breaks.

The names I settle on are short, transport-style ones: Rtsp, Rtmp, Udp, Http, Hls, LocalFile, Webcam and ScreenCapture for inputs, and Rtmp, Rtsp, Udp, Srt, Hls, MpegTs, Mp4, Rist and Ndi for outputs. Both codec enums use PassThrough. Hardware uses None, NvidiaNvenc, IntelQuickSync, AmdAmf and D3D11Va. The new tests already use this vocabulary, for example InputType.LocalFile, OutputType.Hls, VideoCodec.PassThrough and a HardwareCapabilities built with HardwareAcceleration.None. Those tests are the best statement of the intended contract. I align the panel and the builder to them rather than bring the old UI names back into the models. In the builder, the d3d11va check then compares against D3D11Va, which is what its own comment says it means.

In the panel this is a rename and not a change in behaviour. The display formatter keeps every label. HardwareAcceleration.None still reads "Software", OutputType.MpegTs still reads "MPEG-TS", and InputType.LocalFile still reads "Local MP4 / file". The fallbacks when a combo has nothing selected stay the same in meaning, now written as InputType.Rtsp and OutputType.Rtmp. The hardware list fallback when no options are detected becomes Auto plus None. The target hints, the default target URLs, the browse dialog's .mp4/.m3u8/other mapping, the HLS public-URL rewrite on load, and the UDP validation for MPEG-TS targets all keep their logic under the new names. The CBR enable rule for Udp, Srt, MpegTs and Rist keeps its logic too.

One edge case needs care. OutputType.Local becomes OutputType.MpegTs, and InputType already has its own MpegTs. The formatter switch has arms for both enums, and they are different types, so there is no clash. Still, I check that each switch arm refers to the intended enum. Another concern is persistence. If channel configurations are saved with enum names and not numbers, renaming members could stop older saved files from loading. I still need to look at the serializer settings and decide whether older names need mapping. Values in the data the panel loads still pass through the same combos, so the UI is not the risky part.

The other consumers need the same treatment. That means the resolver, the codec constraint helpers, the hardware detection and anything else in the solution that refers to the old names. The compiler will list them once the models are fixed, and I rename them in the same pass.

For tests, the new suites cover InputTypeResolver results for rtsp, https, http, srt and udp URLs and a local path, and TransportCodecConstraints per output. They also cover builder output such as the UDP CBR muxrate and localaddr handling and the HLS playlist path. I would add one that checks D3D11Va adds "-hwaccel d3d11va" for a non-MPEG-2 encode and leaves it out for pass-through. A small check that the panel formatter still maps each enum value to its existing label would guard against the labels drifting.